Type names taken from the Devart SQL Server provider's SqlType enum come out inconsistent. Some values are not defined in SqlType, and variant comes out as "Variant". I want the usual SQL Server spellings (int, nvarchar, sql_variant) so generated scripts and type comparisons stay correct.

This helper class already matches type names without regard to case, as the money and smallmoney check does. It also parses strings such as nvarchar(50) into a SqlColumnType. What it lacks is one place to turn a Devart.Data.SqlServer.SqlType value into a SQL Server type name. SqlType is numbered like System.Data.SqlDbType, but a value may not be defined on SqlType itself. In that case ToString gives only a number. So if the value is not defined on SqlType, I cast it through int to SqlDbType and take the name from there. The enum name for sql_variant is "Variant", which does not match the SQL spelling, so I map it by hand. Every other name gets ToLowerInvariant.

Alongside this, precision and scale become nullable on DbColumnType and the column settings. That way types without them carry null instead of 0. The explicit IDbColumnType members and IsWider fall back to 0. Callers should probably move to this helper, and those call sites still need a look. A test should cover a defined value such as NVarChar giving "nvarchar", Variant giving "sql_variant", and a value missing from SqlType but present in SqlDbType.